The iTween calls that animate the cockpit cabin panels in FlyUICtrl, and the similar calls in the other menu and page scripts, build their arguments in a cluttered way. Each wraps its key/value pairs in an explicit object array and casts numbers with (float). The calls should be rewritten in a plain, readable form without changing any animation's target, duration or local-space behaviour.

Today, when the camera switches between first and third person, FlyUICtrl moves cabin1 and cabin2 with iTween.MoveTo. Each argument table is built as iTween.Hash(new object[]{...}), with values like (float)182 and (float)(-108). The wrapper array and the casts add noise and hide the real values: targets 182/-108 on the first-person switch, 305/-381 on the other, all over one second with islocal set. iTween.Hash probably takes params object[], so the key/value pairs can be passed directly. Float literals such as 182f and 1f box as float exactly as the casts did, so iTween still gets the same types. That matters because passing ints where floats are expected could change how the values are read. I'm keeping the value types as they are and only changing the syntax.

The same pattern needs cleaning in GameStopMenu, GameMissonTarget, SceneCtrl, GameHelp and GameOverMenu. There I remove the wrapper, and in GameMissonTarget also swap the casts for float literals, leaving every value and its type untouched, including the existing 0 and 0.5 literals. A check should confirm the cabins still end at the same local y positions after each switch, and that the menus still drop, scale and page as before.